In two places, the loops that collect the four alternative blueprint IDs hold the blueprint's config in a variable named `equipmentConfig1`. The name wrongly suggests a generic or numbered equipment entry rather than the blueprint's own config. The variable should say what it holds so readers understand these loops. Behaviour must not change.

In both loops, the code looks up `Configration.getEquipmentConfig(blueprintID)` on every pass. It reads `extendvalue2` to `extendvalue5` and parses each with `short.Parse` into `tempID`. The local is called `equipmentConfig1`. The "1" suffix and the generic name hide that this is the blueprint's config specifically. That matters because the nearby comment explains these attributes list alternative blueprints. I'll rename it to `blueprintConfig` in both places. This fits the descriptive renames going on elsewhere, such as `infoRequest` and `autoLoginMessage`.

I could also move the lookup out of the loop, since `blueprintID` doesn't change inside it. I'm keeping this to a pure rename so behaviour stays exactly the same, including the throw when an attribute doesn't parse as a short. The variable is scoped to each loop, so no other references need updating. A quick search for any leftover `equipmentConfig1` in the file is still worth doing. There's no new behaviour to test. The existing paths that fill `tempID` should give the same values as before.